The migration tool in Form1 always copies into a fixed folder, C:\EMPLOI Suivi. An installation that lives anywhere else cannot be migrated into. It also cannot be tested against a temporary folder without touching that real path. The destination should follow the installation folder the application is configured with, so that migration replaces that installation's files and Backup folders wherever it lives. It should keep the current behaviour of clearing those destination folders first, so no stale files remain.

Today the migration handler builds every destination path from the literal "C:\EMPLOI Suivi\". It sets Dossier_destinaire to that root near the top. Once the chosen source folder from TextBox26 exists, it deletes C:\EMPLOI Suivi\files with DeleteAllContents and copies the source's files folder over it, then does the same for Backup. Because the path is hard-coded, it lands in one machine location no matter where the app is really installed. That also makes an automated test impossible without writing to C:\.

The application settings already hold the install location as Dossier_Installation. I'll build each destination from My.Settings.Dossier_Installation instead of adding another constant or a second text box. I'm writing the separators as "/" and appending "/files/" and "/Backup/" to TextBox26.Text too, so the paths stay consistent. Windows accepts forward slashes in these FileSystem calls. One edge case stays as it is: the destination files and Backup folders must already exist, because DeleteDirectory throws otherwise. I'm only changing the comment so it names the setting-based path rather than C:\. Other references to "C:\EMPLOI Suivi" elsewhere in the form or project probably need a look, since I'm only fixing this handler.

A test should point Dossier_Installation at a temporary "nouvelle" folder that holds a placeholder file in files and an empty Backup. It should then run the migration from a temporary "EMPLOI Suivi" source. It should check that the source files and Backup contents arrive and the placeholder is gone. A second test should check that a wrongly named or missing source folder triggers the error message and leaves both folders untouched.